Gold and food income in a city is lost whenever an hourly rate does not divide evenly into per-tick amounts. IncrementResources drops the fractional part on every call, so a gold rate below 3600 never adds anything and a rate of 5400 adds only 1 per tick. Food gets the same truncation on both its gross and net amounts. Small or odd rates should build up over successive calls and pay out whole units as they accrue. The food protection floor, the capacity handling and the zero floor on both should keep working as now.

Right now gold is bumped by rate/3600 using integer division, as the existing comment says, so anything under 3600 per hour yields zero and the remainder is lost every tick. Food casts the gross and net per-tick amounts to long, which truncates toward zero. A small negative net rate therefore never consumes anything, and a small positive one never produces anything. The cause is that only whole numbers are stored between calls, so there is nowhere to keep the leftover fraction.

I want to keep a double shadow copy of each value whose fractional part carries into the next call. Each tick starts from the whole owned amount plus the stored fraction, adds rate/3600.0, and floors the result. Flooring instead of truncating also makes negative net food rates accumulate properly: at -0.5 per tick, food drops by one unit every two ticks. I'm not making _resources itself fractional, because the rest of the class probably relies on long values. Whenever the whole value is overridden — gold clamped at zero, food clamped to food_protection, food capped at capacity or clamped at zero — the shadow gets that clamped value, so stale fractions can't pile up past a limit. In the protection branches the real value follows the chosen outcome: food_protection, the net result, or the unchanged amount with its fraction kept. I still need to confirm that the shadow dictionary is declared and seeded with "gold" and "food" entries wherever _resources is set up. The generic loop over the other types stays as it is.

Tests should check that a gold rate of 1800 adds 1 every second call and that 5400 alternates between 1 and 2. They should check that food with a small positive net rate accumulates and that a net rate of -1800 consumes one unit every two calls above protection. The existing protection example should still give 1000. Gold should stay at 0 and food at capacity, each with its fraction reset.